The network event codes are written down in more than one place. Some structs hard-code them as hex literals, the first three use decimal literals, the dispatcher repeats 90 to 92 as bare numbers, and a comment warns that several copies "must change together". That makes renumbering or adding an event easy to get wrong, and a mismatch would silently misroute packets between players. I want one authoritative place for every event code, with every struct and the dispatcher reading from it. The numeric values on the wire must stay exactly as they are, so peers still interoperate.

Right now each event struct in this file declares its own `Code` as a hex literal. StateSync is 0x5D and the values climb by one through Arrival, StateRequest, CardsGranted and the rest, up to SessionMirror at 0x6E. The three earlier structs, Hello, PickSessionStart and PickMade, use decimal 90, 91 and 92. Their `EventCode` getters return those literals again instead of `Code`. NetDispatcher's switch uses the literals 90 to 92 directly and the struct constants for everything else. A comment next to Hello admits that its value lives in three places (`NetCodes.Hello`, `Code`, and the `EventCode` literal), and a comment in the dispatcher explains how the two styles add up to one run from 90 to 110.

The problem is not a wrong value today. The problem is that nothing ties the copies together. If someone changes Hello's `Code` and forgets its `EventCode`, the sender stamps one number and the receiver's switch expects another. Nothing fails to compile. Events just stop arriving. The dispatcher's duplicate-case check only catches collisions between labels. It cannot catch a struct that sends under a code different from the one it is dispatched on.

`NetCodes` already names at least Hello, so I will make it the single table. Each struct's `Code` becomes an alias for its `NetCodes` entry. The `EventCode` getters return `Code`, and the dispatcher switches on `Hello.Code`, `PickSessionStart.Code` and `PickMade.Code` like every other case. The alternative would be to delete the struct constants and have everything reference `NetCodes` directly. I prefer keeping `Code` on each struct because the dispatcher and the docs already speak in terms of `X.Code`, and the struct stays self-describing. Because these are all `const byte`, they stay compile-time constants and remain legal as case labels. The dispatcher's compile-time duplicate check still works.

The main edge case is wire compatibility. Every `NetCodes` entry has to carry exactly the number the struct carries now, or a player on this build would misread a player on the previous build. I will check each one against the old literal: 93 for StateSync, 94 for Arrival, and so on through 110 for SessionMirror. Nothing here touches Write or Read, so payload layouts are unaffected. The big comment on StateSync about codes needing to be distinct still holds. The stale comments about literals (the Hello "all three must change together" note and the dispatcher's explanation of 90 to 92) should go, since they describe a split that no longer exists.

Elsewhere, `NetCodes` has to gain or confirm an entry for every struct referenced here. The `EventCode` getters in this file still need a look, to make sure they return `Code` and not a literal. While I am in the area, similar duplicated magic numbers are worth folding into one source too, such as the MythicServed flag bit hard-coded as 4 in Ability_MythicChoice, which could be taken from `Effects.FlagMythicServed`. That kind of change also needs its value to match exactly.

A test should pin each struct's `Code` to its current numeric value, listing 90 through 110 explicitly, so any accidental renumbering fails loudly. It should assert that `EventCode` equals `Code` for every event. It should check that all codes are distinct, and that a round trip through Write, the dispatcher and Read lands in the matching handler for each event type.